The multi-bullet shooting routine uses misleading variable names. The grid offset is called bulletStartPosition, though it is only an offset relative to the muzzle. The computed spawn point is called bulletVelocity, though it is a world position. This makes the spawn math hard to read and easy to misuse. I want names that say what each value is, with behaviour left exactly as it is.

Before the per-shot loop, bulletStartPosition holds a fixed offset of (muzzleGap, muzzleGap, 0). That offset shifts the grid origin up and right by one gap. Each iteration adds a muzzleMovement derived from matrix, runs the sum through transform.TransformVector, and adds it to muzzle.position. It then pushes the result one frame forward along muzzle.forward using deltaTime and BulletSpeed. That value is the world position passed to PoolManager.Pools["FX"].Spawn, yet it is named bulletVelocity. Nothing about it is a velocity. The offset's name is wrong too, since it is a local offset and not a start position. In the sibling weapon files, bulletStartPosition really is a world-space start point, so reusing that name here for an offset is confusing.

The fix is a pure rename. The offset becomes gridOriginOffset and the spawn point becomes bulletSpawnPosition, matching the spawn-point naming the other weapons are getting. I leave the arithmetic, rotation and dispersion untouched. No test should see a difference; spawn positions and rotations for a fixed seed must match before and after. I'll check that nothing else in the method still refers to the old names.